Across the demo effects there are many casts that do nothing: a long cast to long, a float literal cast to float, a cast of null to a render target, extra parentheses around index arithmetic, and ternaries that only return true or false. They make the rendering and flocking code harder to read. The wanted result is the same code without this clutter, with no change in behaviour.

In this effect's init, time is already a long, so casting it to long before storing it in lastTime and landTime does nothing. The grid index writes wrap each id offset in three layers of parentheses before the cast to uint. Only the outer cast changes the type, so plain (uint)(id - 1) and the like produce the same values. In render, (float)(time - startTime) / (1000) has a pointless pair of parentheses around the literal. The float cast has to stay, because it makes the division a float division and keeps the fractional seconds in t that drive the camera paths. Dropping it would truncate t and break the smooth motion.

The other files get the same treatment. ev.par1 == 1 is assigned directly instead of through a ternary. Interpolator casts on subEffParam go, which probably works because that field is already typed as Interpolator. The null render target cast goes, assuming the SetRenderTarget overload still resolves. Float casts on values that are already float go as well. A test only needs to confirm the project still compiles and that the index buffer contents and the value of t are unchanged.